Redistributing an angle change across a selected toolpath goes wrong in two ways. If the segment's total length is zero, the angles written back become infinite or NaN. The move lookup is also built one line off from the selection. Angles should stay finite, and the selected lines should map to their own moves.

Where the delta is spread over a segment, segmentFactor is moveLength divided by totalSegmentLength. The comment next to it already says that a total of zero gives an infinite or NaN factor. That value goes into currentVal and then into SetAngleToCodeline, so broken numbers end up in the NC code. I could skip the segment earlier, but guarding the division is the smallest fix. With a zero total, a factor of 0.0 adds nothing and keeps the current angle, which is the sensible result for a degenerate segment. I'll update the comment so it describes the new behaviour.

In the method that takes iLine and iEndLine from the selection, BuildMoveDictionary gets those values directly. They probably need to be one less to match how the dictionary is indexed, so I'll pass iLine - 1 and iEndLine - 1. That convention still needs checking against BuildMoveDictionary. Tests should cover a segment with zero length, where the angle must stay unchanged and finite, and check that the first and last selected lines get the right moves.